In the multipart form builder, the byte array holding the header for a file field is named `floatFieldBegin`, which suggests a float value rather than a file part. The name misleads anyone reading or maintaining the upload code. It should describe what the bytes actually are, and behaviour must not change.

This method builds a file field for a multipart body. It appends the part's header lines to a StringBuilder, ending with two CRLFs, and encodes that string to UTF-8. It then concatenates the encoded header, the raw `dataFile` bytes and a trailing CRLF into `convertedFinalArray`. The header bytes live in a variable called `floatFieldBegin`. That name is probably left over from the float-field helper, and it reads as if a float were being serialized. Renaming it to `fileFieldHeader` says what the bytes are.

The rename is purely local. I have to update every use: the array size sum, the first `CopyTo` call and the offsets passed to both later `CopyTo` calls. The allocation length, copy order and offsets stay exactly as they are. `changeRowField` and `convertedFinalArray` keep their names, because they already read clearly. No other file refers to a local variable. A test that builds a file part and compares the resulting bytes (header, then file content, then CRLF) should still pass unchanged.